When adding a new text height in the brand dialog, the height is stored under the display name the user typed. The combo, however, then tries to select a generated "Texthöjd … mm" name, which only matches if the user typed exactly that form. The new entry should be selected under the name it was saved with.

Right now the add path builds dispname from the text "Texthöjd ", then txtLTSCALE with dots turned into commas, then " mm". It stores the entry with AddTextHeight under frmht.txtDisplayName.Text and reloads textHeightList. The two names disagree, so any custom label leaves the combo on no item or on the wrong one. The comment there already admits this. The fix is to take dispname from txtDisplayName.Text, the same string passed to AddTextHeight, and rewrite the comment. Making AddTextHeight store the generated name instead would throw away the user's chosen label, so I won't do that.

The exist branch above, which catches an existing entry, probably needs a look to see which name it compares on and selects. A test should add a height with a non-standard display name and check that the combo selects it. It should also check that the standard "Texthöjd 1,8 mm" form still resolves. SetEnv parsing that form under a decimal-comma culture is covered elsewhere.